Starting a new game currently writes a fresh save in slot 0 with every value at zero, so the player starts with no mini DNA when a new game should start with three. Separately, loading a save does not bring back the stored counts and upgrade levels, so they can come back as zero. A new game should start with its proper starting values. Every saved nucleotide count, mini DNA total and upgrade level should survive a save and load unchanged, because otherwise players silently lose progress.

When isNewGame is set, GameManager builds the fresh save with the parameterless NucleotidesData constructor. The comment there says that constructor leaves every field at 0, including miniDNAAvailable. The slot constructor, NucleotidesData(int saveSlot), sets miniDNAAvailable to 3. So a new game is written to slot 0 with no mini DNA. I'll switch that call to NucleotidesData(0) so new games get the same starting values the slot constructor already defines, instead of copying those defaults into GameManager.

The load problem is in how the data is read back. All ten properties on NucleotidesData have private setters. Newtonsoft only writes through public setters unless told otherwise, so JsonConvert.DeserializeObject can leave loaded values at 0. I could make the setters public, but that would let any caller change counts directly and undo the encapsulation the class has. Marking each property with [JsonProperty] lets Newtonsoft use the private setters and keeps the public API as it is. I'll also update the comment next to the deserialize call so it no longer describes the old failure.

Some paths still return a plain new NucleotidesData() with all zeros, including a missing file, and that fallback probably deserves a look later. The existing test that checks every saved property is zero now has to expect miniDNAAvailable at 3 and the other properties at 0. It should also check that the file still has exactly ten properties and that Data.miniDNAAvailable reads 3 after Start. A round-trip test is still worth adding: save non-zero values, load them, and confirm each private-setter property comes back intact.